The HTML-generation helper class is full of throwaway locals: each data getter stores its query result in a variable only to return it on the next line, lists are loaded into one variable and then copied into another, and category or column ids are copied into an int just to call ToString on it. This makes the update-detection logic harder to follow than it needs to be. I want these methods tidied so each result flows directly where it is used, with the same records selected and the same pages regenerated as today.

Right now the getters in make_html all follow one pattern. They build a where string, or use a fixed one, call a manager such as ProductManager.GetProductByWhere, CategoryManager.GetCategoryByWhere, ColumnCategoryManager.GetColumnCategoryByWhere, ColumnCategoryInfManager.GetAllColumnCategoryInf or ProductBrandManager.GetAllProductBrand, put the result in a local and return that local. The two methods that find what needs regenerating do the same kind of thing in a messier way. They load the flagged categories into cate_list and then assign it to categorylist, and they load the flagged columns into c_list and then assign it to columnlist. Inside the loops they copy pro.CategoryId, colinf.ColumnCategoryId and col.Id into ints named cateid, cateid1, colid, colid1 and col_f_id, and each one is used exactly once.

None of these locals adds a name that says more than the expression already says, and none is read twice. They are noise. The pairs cateid and cateid1, and colid and colid1, also suggest on a quick read that two different ids are involved, when both copies hold the same value from the same object. Removing them shortens the accumulation logic, which is the part of the class where a reader needs to keep the most in mind.

The obvious way is to return the manager call directly and pass the property expression straight into the next call. I considered keeping one named local per loop body for the category id, so that it is read once. But pro.CategoryId is a plain property read on the loop variable, and nothing between the two uses changes pro. Reading it twice gives the same value. The same holds for colinf.ColumnCategoryId, which is read again after columnlist.Add(newcol). That call changes the list, not colinf. I still need a look at these entity classes to confirm their properties are simple accessors with no side effects, but that is almost certainly true for data objects like these.

I have to be careful about aliasing. Before, cate_list and categorylist end up pointing at the same list instance, and later code calls categorylist.Add on it. If I assign the manager result straight to categorylist, it is still that same single instance, so later Adds behave exactly as before. The same applies to columnlist. I keep the comments about hidden categories having no row, about ancestors being added because parent pages list the changed product, and about excluding [type] 2. I also keep the existing null and Count checks on shown, catelist, colinflist, collist and colinflist_f. The inline comment marking single pages as excluded stays on the fixed query.

Nothing outside this class changes. Signatures, return types and the where strings all stay the same, and the manager methods are called with the same arguments in the same order. That means callers need no edits and the SQL produced does not move.

A test should pin down behaviour, not structure. With fixture data that includes shown and hidden products, a product whose category is hidden, a category with ancestors, and a column with parent columns, the collected category, product, column and column-content lists should be identical to what the current code returns, including the order in which items are added. The product belonging to a hidden category is the one case I most want checked. Its category must be skipped by the continue, and the duplicate checks done through CheckReValue must still stop parents from being added twice.